The managed inflate code (and the bzip2 sort and decode helpers alongside it) has redundant local variables that only alias another value. An example is a `c2` copy of the code-length array that is passed straight to `huft_build`. These aliases make the code harder to read and invite confusion about whether a separate array is involved. Clean them up without changing any behaviour.

In the three table-building routines here, the fixed literal/length tables, the bit-length tree, and the dynamic literal/length tree, each method declares `uint[] c2 = c;` and then hands `c2` to `huft_build` as the code-lengths argument. That is a reference alias, not a copy. `huft_build` already receives exactly the same array object that `c` refers to, so any writes it makes land in `c` either way. The alias only suggests a second buffer where none exists. I'll drop the declarations and pass `c` directly. The start index, code count and simple-code count stay as they are. I'm not replacing the alias with a real `Clone()`, because that would change semantics if anything later reads `c` after the build.

The same tidy-up applies in the sibling files. `GET_LL` and `GET_LL4` have single-use temporaries. The quicksort partitions have `start` and `end` values that merely feed `ltLo`, `unLo`, `gtHi` and `unHi`. There is also an `index` local used once in `WriteByte`. Inlining these must keep the same widening. In `GET_LL4` I'll cast `s.ll4[...]` to `uint` before the shift so the result matches the old `uint` temporary. A test should check that output from inflating fixed-Huffman and dynamic-Huffman deflate streams, and from bzip2 compress/decompress round-trips, is byte-identical to before.